The DataProcessing project has many source files that import namespaces they no longer use. This file, for example, still imports KPITypeData.Functions and DBCore.OnDemand. That clutter hides real dependencies between assemblies and produces IDE warnings. Every file should import only what it actually uses, and behaviour must stay the same.

This file's using block still pulls in IxbeDor.Insight.DataDefs.KPITypeData.Functions and IxbeDor.Insight.DBCore.OnDemand. As far as I can tell, nothing in the file resolves a type from either namespace, so both imports are probably left over from earlier refactors. The same pattern shows up across the DataProcessing files: stale imports of DBCore.Data, DBCore.Metadata, DataDefs.Opm.Metadata and others. I'm doing one sweep that only touches directives, rather than rewriting any logic.

Removing a using can still break a file if it was the only thing bringing in an extension method or a type name the file depends on. So the compiler is the real check here. Every touched project has to build without new errors, and I'll look for any spot where a type or extension method now binds differently. There's no runtime behaviour to test. The existing suite passing unchanged is enough.